When a selection includes a numeric attribute that has a pick list, the attribute editing dialog does not lay out its value controls properly. The value box does not come out at the size the designer intended for a number, and the button that opens the pick list can land outside the dialog, overlap the box, or push the dialog off the screen. Users then cannot see or reach the list button. The dialog should show the "Número" type, a value box at its designed width, and the list button visibly to the right of the box, with the whole dialog on screen.

The path starts in the selection screen, f76SelecaoNovo. After the selection is saved, cmdIncluiAtr opens fEdAtributo. There the user picks the attribute and presses cmdPlist. At that point the dialog adapts to the attribute. lblTipoAtr shows the type, txValor is sized for the value, and cmdPLstAtr appears when the attribute has a pick list. For a numeric attribute with a pick list, the box and the button are not placed where they should be. My guess is that the sizing code for the number case converts twips to pixels wrongly, or places the list button against a width that no longer matches the form. I still need to read that code in fEdAtributo to confirm which it is.

The designer's value box for a number is 1455 twips, which is 97 pixels. So the fix should keep the box at that width and put cmdPLstAtr right after it, inside the client area. It should not grow or move the form to make room. Growing the form could push it past the screen edge, and the test should guard against that too. I'd rather fix the layout logic in the dialog than add special cases in the caller.

The fixture uses a dedicated attribute, code 9, in TRN_ATRIBUTO. It has type 1, size 2, no decimals, a source table and key on PESSOA_FISICA, and pick list 5. I delete the row before inserting it and again in Finally, so a failed run leaves nothing behind. I also dispose any open f76SelecaoNovo windows and call Limpa. S_Priv.IdentifCand needs to be set so the menu entry opens the screen.

The test drives the real UI through ScreenOpenTests.NoModal and checks several things inside the modal dialog. The caption must read "Número". txValor's width must be 97. cmdPLstAtr must be visible, and its bounds must sit inside ClientRectangle and start at or after txValor's right edge. The form's bounds must fit within the primary screen. I include the bounds in the failure messages so a layout regression is easy to diagnose.